The mystery box reward credits the player at the wrong moment and with the wrong amount. Rewards are granted when the box is set up, before opening, and ignore the number of boxes held. Players should receive the full multiplied reward only once they actually open the box.

Right now the method that picks the two currencies and fills the icons and "+value" labels also calls SetEarn for earnType1 and earnType2. That runs before the open coroutine, so the player is credited as soon as the rewards are rolled, whether or not the box gets opened. Later, the open coroutine logs analytics, multiplies earnValue1 and earnValue2 by GameController.Instance.GetMistery(), and then clears the count with AddMistery(-GetMistery()). The multiplied values are never credited, so anyone holding several boxes gets only the base amount.

I'll move both SetEarn calls into the open coroutine, right after the multiplication. They must come before AddMistery resets the count, and after the analytics call, which keeps logging the unmultiplied values as before. The setup method keeps filling the labels with the base values. If I want the labels to show the multiplied amount, that is a separate change. A test should check that opening with N boxes credits base value times N for each currency, and that just setting up the box credits nothing.